The database export test checks the exported table only through a plain select, so it does not prove that the new layer is usable the way the map uses it. It should also check that the table's key and geometry columns are oid and geom. It should also check that the features come back through a spatial query over the layer's extents. A separate export test in another test class repeats this work and should go.

Today the export test opens the listed "exportados" layer and reads it with ExecuteSelect("", ""). That shows the rows were written, but it says nothing about whether the provider found the primary key and geometry columns. It also says nothing about whether an extent-bounded intersection query returns the features. That query is the path the map takes when it draws. The other test class has its own ShapefileLayerIsExportedToANewTable test that checks these two things. It drives the export through the destination dialog, and the Servidor.Teste timer has special code to fill in and accept FrmDestinoBD. I'd rather keep one export test and drop the duplicate along with that dialog-answering code, the respondido flag and the srv capture, leaving the timer to close any dialog it sees as an error.

In this test I'll assert that PkColumnName plus "." plus GeometryColumnName equals "oid.geom". Then I'll run ExecuteIntersectionQuery(p.GetExtents(), ds) into a FeatureDataSet and expect "d=4@40,40;e=5@50,50". The column-name, SRID and coordinate-system checks stay as they are. The EditsAreSavedToTheTable test goes too, so I should check that edit saving is covered somewhere else.